The question set editor cannot delete a saved set the user made, and the view code outside the view model cannot reach the editor's server connection to do so. A new set, never saved, must not look like a deletable saved set.

In TestCreatorVM, serverComm is internal, so the editor view, which lives in a separate views namespace and probably a separate assembly, cannot reach it. I'm making the field public rather than threading a second connection through every caller. The new view constructor also takes a ServerComm directly, but callers can then just pass tcvm.serverComm.

The harder part is the set's query string. The constructor fills it from init: defQueryString when CreatedByUser is null, otherwise init.Guid as a string. The factory for a fresh set, though, builds the Test with CreatedByUser = Some userId. The constructor would therefore give a never-saved set its freshly minted Guid, and the editor would offer to delete something that is not on the server. Rather than add another flag to the constructor, I'm overriding it in the factory with an object initializer that sets queryString to defQueryString. A test should check that a newly created VM has QueryString equal to defQueryString. It should also check that a VM opened on a saved user-made set reports that set's Guid.